The XML doc comments on the projector device structs in the SpanHWService controllers name them `TRT25_DEVICE` and `TRT25_DEVICE_INFO`. That prefix does not match the library structures they simulate. Correct the doc text so the generated documentation and IntelliSense point readers to the right library names.

The summary comments on the two simulated library structs say `TRT25_DEVICE` and `TRT25_DEVICE_INFO`. The remarks tell readers to refer to the library API for more information. Anyone searching that API for a "TRT25" name probably finds nothing, because the prefix in the comment looks like a typo of TR25. This is documentation only. The struct declarations themselves are not part of what I'm touching, so field layout and marshalling stay as they are.

I'll fix the `<c>` text in both summaries to `TR25_DEVICE` and `TR25_DEVICE_INFO`. I'm not renaming types or adding aliases. The declared struct names still need a look to confirm they already match. Other comments or log strings elsewhere in the project may repeat the TRT25 spelling and are worth a search. Since nothing compiles differently, there is no behaviour for a test to pin down. A quick check of the generated XML docs is enough.